Across the BLL layer, code refers to the shared enumerations (subsystem types, GUID generator modes, summary types, the document date-control option, sale factor types) by the bare name EnumList. That bare name no longer reliably means the enumeration set owned by BLLCommon, so these files either fail to build or risk binding to the wrong type. Every such reference, including the product value buy insert path, should clearly point at the BLLCommon enumerations. The layer must build again, and inserts and document generation must behave exactly as before.

Right now the product value buy insert names several enumerations through the bare EnumList. It passes EnumList.SubSystemType.ProductValueSale to CheckMaxInsertCount. It gives each article and the new document an ID from SequenceGuid.NewSequenceID(EnumList.GuidGeneratorMode.SequenceGuid). It calls Document.Insert with EnumList.ControlDateToExportSubSystemToDocument.NotCheck, and it casts productValueBuy.SummaryType to EnumList.SummaryType. The courier contract clearing, cheque payment and gift card code use the same bare name in the same way. The cause is probably a second EnumList now in scope, or the bare name no longer resolving to the set owned by BLLCommon. I still need to confirm which before I settle the approach.

I plan to write the full BLLCommon.EnumList at every use site. A per-file using alias would be shorter. But an alias hides which type is meant, and it could break again if another EnumList shows up later. Explicit qualification also matches calls that already qualify, such as BLLCommon.GetSaleFactorType in the courier code and BLLCommon.CheckMaxInsertCount in the cheque code. In this file CheckMaxInsertCount is still called unqualified, so this class probably has access to BLLCommon members. Even so, I will qualify the enum rather than depend on that access to resolve it.

Only name resolution should change. The casts from the stored integer SummaryType, and the comparison against (int)SubSystemType.None in the courier code, assume the members keep their numeric values. If the two EnumList types both exist and differ, a cast that once hit the other type would now give a different value, so I want to confirm the values line up. The comment about the max-insert errors being replaced by a date error describes control flow that I am not touching, so it stays accurate. Other BLL files not yet covered probably use the bare name too and need the same treatment. I will search the whole project for it instead of fixing only the files that fail to build first.

The main check is that the solution builds. Beyond that, a test should insert a product value buy and pin down three things: the articles get fresh, distinct IDs; the generated document carries the same subsystem type and summary type as before; and the max-insert-count check still fires for ProductValueSale. A similar check on the gift card document lines, confirming their GiftCardHeader subsystem type, would catch a wrong binding elsewhere.